The hair-picking logic in HairMakerManager's touch handling uses the meaningless locals temp and temp2 to track hair IDs while choosing the strand under a touch. Rename them so a reader can tell what each holds, with no change to which strand gets selected.

Right now the touch handler casts a 2D ray with RaycastAll over 20 units. For each hit that is treated as a hair, it reads HairControl.getID() into temp2. It keeps the smallest ID seen so far in temp, which starts at -1 as a "nothing yet" sentinel. The comparison is <=, so when IDs tie, the later hit wins and becomes isAHair. The names temp and temp2 hide all of this, and the Vietnamese comment on temp doesn't help much. I'll rename temp to leastID and temp2 to hairID. That is a pure rename.

I keep the -1 sentinel, the <= tie-break and the ordering exactly as they are, because changing which strand gets picked is out of scope. The variables are method locals, so probably nothing outside this method refers to them, though I should check for other uses further down the same method. A test, if anything, should confirm that overlapping strands still resolve to the lowest ID, and that the last hit wins on a tie.